The test helper that reads a pixel from the window returns four bytes, including alpha. Effect tests want to compare only the visible colour against three-byte red/green/blue values like { 255, 0, 0 }. Alpha in the framebuffer is not meaningful for what is drawn and makes those comparisons awkward or wrong.

Right now Pixel in Talnetec.Tests reads one pixel at (x, y), given as fractions of Core.Video.Width and Height. It asks glReadPixels for GL_RGBA as unsigned bytes and returns a four-byte array. The new effect tests assert colours as three-byte arrays, such as black in a corner or a Multiply blend giving { 128, 0, 0 }. With a fourth alpha byte those Assert.Equal checks fail. The alpha value depends on the framebuffer format and on how each effect writes alpha, so it is not something the tests should pin down.

I could strip the alpha byte after reading, but asking GL for GL_RGB into a three-byte buffer is simpler and says what we mean. One edge case is pack alignment. Reading a single pixel of three bytes with the default alignment of 4 should still write only three bytes, so the buffer size is fine.

Callers that index [0] to [2] keep working. Any caller that read [3] will break, so I still need to look for one. The tests should pin exact RGB values at the centre and black near the corners.